The management mapping report code looks up the previous-month total events row (TotalEventosMesAnterior) into a local variable and then never uses it. The leftover lookup does pointless work and misleads readers. It should go, and the report output must not change.

The method fetches each row it needs from response with Find, matching on Ordem against EnumGestaoQuadroMapeamentoItemOrdem values, and keeps each in a numbered local. itemEventosMesAnterior045 gets the TotalEventosMesAnterior row the same way, but I can find no later use of it. It is dead weight: an extra linear scan of the list, probably an unused-variable warning, and a false hint that the previous month feeds into the totals. The predicate only compares Ordem and has no side effects, so dropping the lookup cannot change any result. I could wire it into a calculation instead, but nothing asks for that and it would change the figures.

Only the local lookup goes. The row itself stays in response, and the enum member stays too. I still need to confirm the variable is referenced nowhere else in the method; the build will catch that. A test should check that the report is identical before and after, including the TotalEventosMesAnterior row's values.